When I tick "load descriptions automatically" on the Description tab and then import a descriptions file, the next start of the program doesn't load that file. The chosen file should be remembered across restarts, so the auto-load option actually works.

Right now postloadDescriptions assigns Properties.Settings.Default.ucDescriptionsFile in memory only. The comment at the startup call site says this control writes settings to disk only when the checkbox changes. So if the user ticks the checkbox first and imports afterwards, the save happens before the path is known. At the next start the setting holds the old or empty path, and the imported file does not load. The fix I want is to call Settings.Default.Save() right after setting ucDescriptionsFile in postloadDescriptions. Hooking an extra save into the checkbox handler wouldn't help, because this is the one place every loader goes through once a file is read. That same call also runs at startup with the already-saved path, so writing it again there does no harm. I also need to drop the now-false part of the comment.

For the test: tick chkboxLoad, import an XML file through ubtnImportXML, then call Settings.Default.Reload(). Build a fresh ucFilesDescription on a new form and assert that _dtdescriptions holds the host/description row. Because settings are now saved to disk, the test teardown has to reset ucDescriptionsFile and ucDescriptionsLoad, save them, and clear _dtdescriptions. Setup should also turn ucDescriptionsLoad off.